On the Picked Up report, a direct print that fails, for example on a machine with no printer installed, should show the error and forget the chosen printer, so the next print asks for one again. A print that succeeds should keep the printer for later prints.

btnPrint1_Click on PickedUpReport shows a modal "Print" dialog, and the printer chosen there ends up in PrinterName. I need to check how the print path handles a failure. It probably either stays silent or keeps the bad printer name, which would leave the user stuck on a printer that cannot print. The intended behaviour is that a failure is shown through the usual message path and PrinterName is cleared to "", so the next print opens the dialog again. A good print should leave PrinterName set. The handler needs that change. The test should hold the link between those two things, not a fixed outcome.

The test runs a search with btnSearch_Click, then clicks print. Ui.Click blocks while the modal dialog is open, so the test starts a Timer first. Every 100 ms it looks in Application.OpenForms for a modal form titled "Print", stops itself, and then presses that form's OK button. The timer is disposed afterwards. The assertion ties the two results together: a message was shown exactly when PrinterName is empty. That keeps the test valid on a machine with a printer and on one without.